When a query in DbAccess fails partway, for example because the connection or command cannot be created, the cleanup in the finally blocks throws its own NullReferenceException. That new exception masks the real database error and skips the remaining cleanup, so the cause is lost. Cleanup should tolerate resources that were never created and let the original error come through.

DbAccess has two query routines, and each uses the same pattern twice. There is a count query (readerCount with cmdCount, and readerCount2 with cmdCount2). After it, a main query uses reader, cmd and conn. Each of these has a finally block that calls Close or Dispose on every object and then sets it to null. If an exception happens before a reader or command is assigned, that variable is still null. The finally block then dereferences it and throws a NullReferenceException. That exception replaces the SqliteException the outer catch is meant to handle, and the later cleanup calls in the same block never run. A failed ExecuteReader, for instance, probably leaves the reader null, so cmd and conn would leak as well.

Another option would be to rewrite the blocks with using statements. That would change the structure and the variable lifetimes across four places. I'll keep it minimal instead. I'll put a null check in front of each Close or Dispose and keep the order and the reset to null as they are, so each resource is released on its own. A test should force a failure before the reader exists, for example with an invalid query. It should check that the outer catch sees the SqliteException, not a NullReferenceException, and that the connection is closed.